The stability check in the thin-walled steel section reports its stress ratio and pass/fail against fy. That fy may still carry the cold-forming strength increase from the earlier suction strength check, which overstates capacity. The stability ratio and comparison should use the plain design strength for the material.

At the stability step, the report divides sigm by fy to get the stress ratio and then tests whether |sigm| > fy. The existing comment admits that fy may still hold the cold-forming increase applied during the suction strength check. That increase is meant only for strength checks. Carried into the stability check, it makes the ratio look lower and can pass a member that should fail. I reset fy just before the ratio line: 300.0 when tmp.Mat_name is "Q345", otherwise 205.0.

I could instead keep a separate variable for the enhanced strength so fy is never overwritten. But I don't yet know every later use of fy in this method, so resetting it right here is the smallest change. I still need to check whether later code expects the enhanced value. Any material other than Q345 falls to 205, so other grades probably need a look. A test should pin down that, for a case where the cold-forming increase applies, the stability ratio uses 300 (Q345) or 205.